There is no test showing that a formula whose text constant contains characters outside the Basic Multilingual Plane, such as emoji, keeps them intact. Saving such a formula and evaluating its stored postfix form should give back the exact string, so users' text is never split or lost.

In .NET a character like U+1F600 is two UTF-16 code units, a surrogate pair. Anything in the formula pipeline that walks the string one char at a time could split the pair, reject half of it, or drop it. I still need to check how `UdfCalculation.UpdateFormula` scans string literals and how `FormulaProgram` reads the stored postfix back. No production code changes here, so this is a regression test that pins the current behaviour and would catch a later scanner change that breaks it.

I test the full round trip rather than the tokenizer alone. The test saves `"a\U0001F600"` through `UpdateFormula` and checks it returns `NO_ERROR`. It then reads `Formula_Postfix` from the single row in `FormulaTbl`, builds a `FormulaProgram` with the same 1, 3 arguments and `TableID.AB_TABLE`, and evaluates it. This covers both the save path and the reparse of the stored postfix. The leading `a` confirms that an ordinary character before the pair survives too. The constant references no fields, so the `ContactTarget` record only needs empty `ValueList` and `Values` lists. The result must equal the original string exactly.